The label-count form still parses its "number of labels" box through the old BrironexConvert helper. Other forms across the solution use the SwilConvert helper. This form should follow suit, so there is one conversion helper and the Brironex one can eventually go away. Label-printing behaviour must stay as it is.

This form reads txtNoOfLable.Text into NoOfLable in two places: in the handler near the top, and in btnPrint_Click. Both call BrironexConvert.ToInt32. Everywhere else in the solution the same calls are being moved to SwilConvert, including the barcode printing form, the product category screen and the printer settings dialog. Leaving this file on the old helper would keep a dependency that we want to drop. So I swap both ToInt32 calls and leave the rest of each handler alone. The NoOfLable > 0 guards, SetFormat and the IsDotMatrix branch stay as they are.

The only risk is how the two helpers handle edge cases. The comment here says anything that does not convert to a positive number, an empty box included, must reach the error branch. That holds only if SwilConvert.ToInt32 also returns zero or a non-positive value for empty or non-numeric text, rather than throwing. I still need to check that.

A quick test should enter an empty box, a non-numeric string, "0" and a positive count. It should confirm that the first three give the error path and that a positive count prints.